The binary encoding helpers for 32- and 64-bit integers and for length-prefixed byte arrays carry their own hand-written big-endian conversion and their own loop for reading an exact number of bytes from a stream. The project already has shared byte-order conversion and stream-reading utilities, so this is duplicated logic that can drift from the rest of the codebase. The encoding should rely on those shared utilities. The wire format must stay most-significant-byte first, with negative values and extreme values round-tripping as before. A stream that ends early must still raise EndOfStreamException, as the documentation promises.

Today WriteInt32 and WriteInt64 both go through a private WriteBigEndian. It fills a byte array from the last index backwards, shifting the long value right by 8 each time. The read side, ReadBigEndian, pulls bytes through a private ReadExact(Stream, byte[], int) and folds them into a long. For four bytes that leaves the value in the low 32 bits, and ReadInt32 depends on its int cast to restore the sign, as the comment says. ReadExact loops on Stream.Read, because a single read may return fewer bytes than requested, and it throws EndOfStreamException when a read returns zero or less. The length-prefixed byte-array reader allocates its own buffer and calls the same ReadExact.

None of this is wrong, but it duplicates conversion and stream-reading logic the project already has elsewhere. I want this class to use FlexibleBitConverter with ByteOrder.MostSignificantByte for the integer conversions. For filling a buffer completely I want a ReadExact extension on Stream, which I expect to reach through the EvteNex.ClientInterface.Extensions namespace. One option the code suggests is to keep WriteBigEndian and ReadBigEndian and only swap their insides. I'd rather drop them, because the converter already has typed ToInt32 and ToInt64, and those remove the sign-via-cast trick entirely. What remains as a private helper is a small ReadExact(Stream, int) that allocates the array, delegates to the extension, and returns it. The byte-array reader can then return that result directly.

The main risk is the end-of-stream contract. ReadInt32 and ReadInt64 document EndOfStreamException when the stream ends early, and the byte-array reader relies on the same behaviour. I still need to check that the Stream extension throws that exact exception type and keeps reading after short reads, rather than returning a count or throwing something else. I also need to confirm that FlexibleBitConverter with MostSignificantByte writes byte 0 as the high byte, so the wire format doesn't silently flip. A zero-length read is another case: a count of 0 should produce an empty array without touching the stream, and I should confirm the extension tolerates that.

Elsewhere, the old private ReadExact signature goes away, so any other caller inside this class has to switch to the new one. The rest of the class keeps its existing behaviour, including the early EndOfStreamException thrown before allocation in the byte-array path. Callers of the public methods see the same signatures.

Tests should pin the exact bytes: 1 encodes as 00 00 00 01 for Int32, and the Int64 equivalent follows the same pattern. They should round-trip -1, int.MinValue, int.MaxValue, long.MinValue and long.MaxValue, so any sign-handling mistake shows up. A truncated stream must raise EndOfStreamException for both integer widths and for byte arrays. A stream that hands back one byte per Read call should still decode correctly, which proves the partial-read handling survived the move to the shared helper.